The scene builds two separate Magnet power-up prefabs: one that the magnet pickup near the coins activates, and another that the start panel's Magnet power-up icon uses. They should be one and the same. Collecting the magnet in the level and starting it from the start panel should activate the same Magnet, so that any tuning applies to both paths and the two power-ups cannot drift apart.

Right now the coin-area code creates a Magnet prefab inline, via Engine.MakePrefab over Make("Magnet", …, typeof(Magnet)), and hands it straight to the MagnetPickup's PowerUpPickup.toActivate. Later, PowerUpIcons builds its own Magnet prefab the same way and wires it into the start panel icons. So there are two independent prefab objects with identical construction. Anything configured on one, now or later, silently misses the other, and the scene carries a redundant prefab. The Radar is only built inside PowerUpIcons, so it has no such duplicate.

I'll create the Magnet prefab once in the scene setup, hold it in a local, and assign that local to the pickup's toActivate. Then I'll pass the same object into PowerUpIcons as a new parameter, and PowerUpIcons stops making its own. Another option is to have PowerUpIcons return its magnet, but it runs after the pickup is set up, so reordering would be more awkward than passing the prefab in. The magnet local is declared before the PowerUpIcons call, so it is in scope there. The PowerUpIcons summary needs rewording, since the Radar is now the only prefab it creates. Any other callers of PowerUpIcons probably need a look, because of the signature change. A test should pin down that the pickup's toActivate and whatever the Magnet icon activates are the same GameObject instance, and that only one Magnet prefab exists in the built scene.